Creating a bug report fails when a previous report's folder still has files in it, or when no Player.log exists at the expected location. Either case throws an exception and no report is produced. Reports should still be created in both situations, so that bugs can be captured reliably.

The method that prepares the bug folder strips ".zip" from destinationPath to get the folder name. If that folder already exists, it calls Directory.Delete(bugFolder). That non-recursive overload throws when the directory is not empty, and a leftover folder from an earlier report is almost always full. The fix is to pass true, so the folder and its contents are removed before CreateDirectory recreates it. I prefer a recursive delete over deleting each file myself, because a one-argument change clears nested content too.

The log dump builds the log's path from Application.persistentDataPath plus "/Player.log" and calls File.Copy unconditionally. In the editor, or when logging goes elsewhere, that file is probably missing and the copy throws, which aborts the whole report. I'll guard the copy with File.Exists and skip it quietly. The report then just has no Logs file, which beats having no report at all. A test should cover an existing non-empty bug folder and a missing Player.log, and in both cases the folder should be created without an exception.